The check that decides whether the current user may edit a metadata type ignores mandatory fields that are visible in forms but not shown in the grid. A user can be allowed to edit a type even when they cannot fill one of its required fields. That edit check should take every visible field into account, not only the ones in the list.

GetMetadataFieldCategoryStructureForCurrentUser builds MetadataStructureParameters with field details loaded, because the edit check reads each field's IsMandatory. It filters with FieldVisibilityFilter.ShowOnlyVisibleInList and CategoryVisibilityFilter.ShowOnlyVisible, and it keeps only categories whose FieldCategory.IsVisible is true. A mandatory field with DisplayInList false is therefore dropped before the check runs. If such a field sits in a category where the user only has read rights, the type still looks editable. The grid filter is the wrong criterion here. What matters is whether the field appears in forms at all, so the field filter should be ShowOnlyVisible. I leave the category filter and the IsVisible check as they are. I also keep field loading on, since the mandatory flag comes from it.

Other callers of this method probably rely on list-only fields, so I still need to check them. A test should set up a visible category holding a mandatory field that is visible in forms but not in the list, under a role that only reads that category and edits General. It should assert that edition of the type is denied.